When a conversion fails without an exception, the error shown for that slide is built from the conversion result code, but the code appears only as its internal enum name followed by the number. Users see a programmer's identifier instead of a readable, localized description of what went wrong. The shown message should carry the proper translated text for the result code, the same text the rest of the product uses for these codes, so the error is understandable in the user's language.

In the worker-completed handler, when nResult is non-zero and e.Error is null, cmd.errormessage is formatted with RESOURCES.labelConversionResult, passing (ConversionResultID)cmd.ConversionHResult directly. The formatter calls ToString on the enum, so the placeholder receives the member name, which is never translated. The readable texts for these codes probably already live in the shared resources that the converter library keeps next to its XLIFF enums, so the window needs a way to reach them.

I inject an IStringLocalizer over the shared resource marker into the MainWindow constructor and keep it in a readonly field. Then I index it with the enum's name. I could add a mapping in this project's RESOURCES instead, but that would duplicate texts that have to stay in step with the shared ones. Injecting the localizer also leaves culture handling to the localization framework. Because the constructor now takes a parameter, whatever creates MainWindow, probably the app startup or the DI container registration, has to supply it, and AddLocalization has to be registered. That still needs a look.

There is one edge case. An HRESULT with no matching ConversionResultID member turns into a numeric string through ToString. The localizer then misses, and by default it returns the key itself, so the message degrades to the number rather than throwing. The raw hex still appears as the third argument. Messages from e.Error are unchanged. A test should check that a known failure code yields the localized text in errormessage, and that an unknown code still produces a message.